The UI tests wait fixed lengths of time (1.5, 2 or 7 seconds) for the form to show readings or finish logging. They are slow when things are quick and flaky when the machine is slow. Tests should wait only until the expected state appears, with a generous ceiling.

Today the harness offers only `Wait`, which pumps the form's events for a fixed span. The tests call it with guessed durations and then assert. On a loaded machine a poll or the logger may not have finished when the guess runs out, so the assertion fails. On a fast machine the test just idles. I want a helper that takes a condition and keeps pumping in short `Wait(20)` steps until the condition is true or a deadline passes. The default deadline is 10 seconds, and callers can give their own. It should return quietly on timeout rather than throw, so the test's own assertion afterward produces the meaningful failure message. Polling through `Wait` keeps the message loop running, which the form's timers need.

Callers then wait on something they can observe. `DeviceLinkTests` waits for `FanLED_Lit.Visible`. `StatusAndLoggerTests` waits for the indicator text to leave "-", for `cmdDataStart` to be re-enabled, or for the pause status to change. Where a message box may still be pending, a short `Wait(300)` should follow so that `Answering` catches it. One of the fixed `Wait(1500)` calls that stay is the one after disposing the device. It checks that nothing changes, so there is no condition to wait on.

The log-1.csv row-count assertion also becomes timing-sensitive once the stop happens at a different moment. I'd assert on its first row's content instead.